The hole text buttons that move hole IDs left, right, up and down, turn them, or reset them do nothing useful at the moment, because their handlers hit unimplemented methods. Users need to move and turn hole labels so they can read them where holes crowd together. Reset should put the labels back where they started.

At present SPHoleVisibilityMgr tracks only which hole data is hidden. Its IncXoffset, DecXoffset, IncYoffset, DecYoffset, IncAngle, DecAngle and ResetText all throw NotImplementedException, and the comment says the offsets were deferred. I need to give the manager Xoffset, Yoffset and Angle properties, with steps of 2 pixels and 15 degrees, and copy them in AssignData so clones keep them. The hole drawing code then passes them to view.Label. The view's Label only takes a text, a point and a colour, and DrawText draws the text flat, 4 pixels right of and a font size above the projected point. I'll add an optional shift vector to Label, using Z for the angle, and do a push/translate/rotate/pop for each label. This keeps other callers of Label unchanged. X is defined as "to the left", so the hole code passes it negated. Whether rotation looks right at the text origin still needs checking on screen.

The form test should press left and clockwise once each and expect (2, 15). It should then press reset and see zero, proving the buttons now reach the manager.